Two problems affect inpatient medicine-tabu checks. First, when several advice rows are sent, every prescription in the XML gets the same long-term/temporary type, read from the advice collection as a whole and not from each row's own standing flag. Second, analyzing with save sends the same analyze-and-save request twice and never asks the engine to save the XML. Each prescription should carry its own row's type, and the save step should actually save.

The XML builder loops over the advice rows, but the prescription type attribute calls GetStandingFlag on advice.StandingFlag. That is a single collection-level value, so a batch that mixes long-term and temporary orders gets one L, T or blank type for all of them. The other fields in the loop already index advice[i], so the fix is to read advice[i].StandingFlag the same way and let GetStandingFlag map each row. Edge case: a row whose flag matches neither category should still produce a blank type.

In AnalyzeWithSave, the first DaTongMedicineTabuMatch call uses AnalyzeWithSave and its return code becomes the result. The second call repeats AnalyzeWithSave with the same XML, so the analysis runs twice and nothing ever goes through the SaveXML path. I'll change the second call to InhosTabuFunctionType.SaveXML. Only the first code is still reported, because it is the one that carries the analysis verdict. Tests should check that the XML gives each prescription its own row's type, and that the save path goes through SaveXML while returning the analysis result.